In Activity, the code that fills in challenge button stats parses each accuracy or reflex value twice: once to check it against zero, and again to format it. This is redundant work and clutters the code. I want each value parsed once and that result reused, with the displayed output left the same.

In the loop over challengeButtons, each stat branch first runs float.Parse(value.ToString()) into a local (accuracy or reflex) and checks it against zero. The non-zero branch then calls float.Parse(value.ToString()) again and formats that result with "#.##". This happens for player2Accuracy, player1Reflex and player2Reflex. The second parse gives the same number as the first, so the local can be formatted directly. That drops a string conversion and a parse per field, and makes it obvious that the value checked is the value shown.

This is a cleanup with no change in behaviour. The same string goes through the same parse, and the zero case, handled in the else branch, is not touched. Other branches in the method, player1Accuracy for example, probably follow the same pattern and still need a look. A test should confirm that non-zero values format as before, for instance that 12.345 becomes "12.35". It should also confirm that zero still goes through the else path.